The comments in the protobuf serializers name enum values that the code does not use. In the MsgArenaSpecialReward writer, the comment says Gold is the omitted default, yet the check skips IT_Gem. The 0x08 0x06 example cites MonsterBeta. The same thing happens in several other generated writers. Anyone reasoning about wire compatibility gets misled. The comments should name the members the code actually compares and writes.

The MsgArenaSpecialReward writer only writes field 1 when item_type is not MsgShopItem.ItemType.IT_Gem. The comment above that check says Gold is the value left off the stream. The example of the two bytes 0x08 0x06 names MonsterBeta, which is not an ItemType member here. Further down, the comment on field 8 of the enclosing message talks about "Gold-omission". A reader trusting these comments would conclude that an absent field 1 means Gold. That is exactly the ambiguity the comment warns about, but pinned to the wrong value.

I'll rename only the identifiers in the comments so they match the code: IT_Gem as the omitted default, and IT_BeyondStone for the 0x06 example. For the 0x06 case I should confirm in the switch that IT_BeyondStone really maps to wire 6 before writing its name. I won't touch the logic. The claims about gaps in the wire numbering (32–49, 54, 82–89) aren't about names, so I leave them alone. The same mismatch shows up in sibling serializers for UserCharType, ResourceType, BattleEndResultType, DailyBonus Where and others, so those files need the same sweep. Since only comments change, there is no behaviour to test. A quick check that the generated output still builds is enough, and perhaps a grep for leftover stale names like Gold, Brave or REWARDED near the default-skip checks.